The shared helpers still pull in Windows Forms. That ties the utility layer to a UI framework it shouldn't need. The helpers should compile without that reference but keep working: code that registers and runs its own native window, with a plain white background, must still build and behave the same.

This interop helper file imports System.Windows.Forms, even though the file is only P/Invoke declarations and flag enums such as the window class styles (ParentDC, SaveBits, VerticalRedraw). Dropping the import means whatever window-related pieces came from WinForms have to be declared here in plain Win32 terms. I'll define a delegate that matches WNDCLASS.lpfnWndProc (hWnd, uint msg, wParam, lParam returning IntPtr). I'll also add a small enum for gdi32 GetStockObject indices, holding only WHITE_BRUSH = 0, since that is all the window class background needs. I'm not pulling in a wrapper like NativeWindow, because that would just bring the framework dependency back.

I still need to check the rest of the file and the other helpers for any leftover WinForms types such as Message or Keys, which would break the build. Callers that pass the window procedure to native code must hold a reference to the delegate so the GC doesn't collect it. A test should confirm the helpers build without the WinForms reference, and that registering a class with this delegate and the white stock brush still creates a window that receives messages.